Doc comments across the codebase still carry internal milestone labels such as "Phase E-13.2:", "Module 3B-WIRE-4:", "Phase 39 (Track B) —" and "Phase 8.a —". These tags mean nothing to a new reader and will date quickly. The comments should keep explaining what the code does, with the tracking labels removed and no change in behaviour.

In this file the summary for the route-decision snapshot begins with "Phase E-13.2:". The BrowserPreRoute summary mentions "Module 3B-WIRE-4", and the BrowserDomPreroute and BrowserUiaPreroute reason constants carry the same module prefix. The sentences themselves already describe the behaviour well enough. So I only strip the prefix and, where one is left, recapitalise the first word. A tag that sits in the middle of a phrase gets reworded, as in "before this resolver" instead of "pre-Phase-36". I am not rewriting the meaning of any comment.

The reason strings such as "browser_dom_preroute" and "no_coordinator" are values that probably appear in logs or get matched in tests, so they stay exactly as they are. The same cleanup runs across the other text sources, the logging config and diagnostic types, the self-UI filter helper, the browser session tracker and a view's section-divider comment. One of those comments is in Thai, and it keeps its wording apart from the tag. The edits touch comments only, so no test should change. A clean build is enough to confirm that the XML doc comments are still well formed.